A spike trap that has worn out after its last use still hurts enemies that step on it while it fades away. Once a trap is used up, later enemies should pass over it unharmed. Placed or loaded traps should also keep their saved hit points and zone.

Today `Trap.OnTriggerEnter2D` calls `Use` whenever `hasTrigger` is set and the collider is on the enemy layer. It never checks `alive`. A worn-out trap probably stays active for a short time while it fades, and during that window it keeps damaging anything that enters it. The simplest fix is to add `alive` to that guard. Turning off the collider at wear-out would also work, but the `alive` flag already says exactly what I mean. While I'm in this class, `Start` overwrites `currentHP` with `itemAsset.trapHP` even after `Init` or `LoadHP` has set it. So I'll only default it when it is still zero or below, which keeps fresh traps at full hit points. I'll also record `zoneId` from the instantiation data.

In `DropManager`, `RPCPlaceItem` uses `myCurrentZone` instead of the zone it is given, and it throws away the loaded HP and ammo. The RPC should carry both values and apply them when they are not -1, with ammo applied only to a `GunTrap`. The existing test needs a fourth slime. It should walk onto the trap right after the third one dies and must survive. After `Host.Run(0.6f)` the trap should still end up inactive.